The camera capability selection in this test code copies `_extendedData` into a throwaway local before each type check, and reassigns it again in the else branch. This clutters the logic. It should read the field directly, with the same behavior, matching similar cleanups elsewhere in the test and login code.

Right now the method declares `var extendedData = _extendedData` and then pattern-matches it against `RtcExtendedData`. In the else branch it assigns `_extendedData` to that same local again before matching it against `RtmpExtendedData`. The local adds nothing. It is never changed between the two checks except by re-reading the field. The second assignment in particular suggests something might have changed, which misleads readers. Matching `_extendedData is RtcExtendedData rtcExtendedData` and `_extendedData is RtmpExtendedData rtmpExtendedData` directly gives the same bindings and branches.

One thing to weigh is that the local snapshots the field once for the first check. But the else branch already re-reads the field, so going to the field in both places keeps the current reads. If `_extendedData` could be swapped concurrently, the Rtc branch still works only on the bound `rtcExtendedData`, so nothing changes there either. Other files get the same treatment for single-use locals like `appVersion`, `testBody`, `id` and `appId`. A test should confirm that Rtc and Rtmp extended data still pick the same `CameraCaptureCapability` as before.